Voiding a filed return only marks its status row as abandoned. What was actually sent keeps its old status, so the demo tax office still treats the voided return as in force. It goes on offering or blocking its sources, and it lets the return be corrected. Voiding should void what was sent too.

Today, when the cancel action voids a return, it sets `statusModel.Status` to `Status.Abandon` and saves it through `StatusDao.UpdateStatusById`. Nothing else changes. The demo controller now works out returns in force from the sent-detail records rather than from status rows. That is because status rows for the same form and period collapse to one, and a later send of the same form and period rewrites that row. So the sent detail is the durable record, and its status has to say the return was voided. Otherwise a voided send stays in the `Returns` list, and its sources are still counted as filed.

My fix is to look up the sent detail with `GetSentDetailBySbxhAndSbxmIdAndXH`, using the status row's Sbxh, SbxmId and Xh. I mark it `Status.Abandon` and save it with `UpdateSentDetailStatusAndPzxh`. I guard against a null detail in case nothing was recorded. The existing void test should also assert that the sent detail ends up void. I am not yet sure why that test expects `Status.Void` when the code writes `Status.Abandon`; the two may be the same status, and I need to check.